Saving sync settings for a user who has no cloud account fails. Such a user has no access-token expiration time, so the update never runs and reports 0 rows changed. Editing a patient without a cloud account should still update that user's sync-setting row, with the expiration time stored as empty.

Right now the update of the user sync setting builds its SQL text by string concatenation. For the expiration column it always calls AccessTokenExpirationDateTime.Value.ToString(...). When the nullable has no value, that call throws before the command executes, and the comment says the method then returns 0. Users without a cloud account have an empty AccessToken and no expiration time, so every edit of such a patient probably loses its sync-setting update. The fix stays in this statement. When HasValue is true I keep the quoted, culture-formatted date exactly as now. Otherwise I write an unquoted Null literal. Writing a quoted empty string or a default date would store a false value, so I won't do that.

The Where clause stays as it is: IsDeleted = false plus the UserId. Only the current undeleted row is touched. I should still check that the insert path handles a null expiration the same way. The test should insert a setting with no expiration and an empty token, then update it and expect 1 from both calls.